The line-drawing routine in the Drawing class uses opaque local names like color2 and num, which hide what those values are for. Rename them so the code reads clearly and stays easy to maintain. Drawing behaviour must stay exactly the same.

The line-drawing method in Drawing first makes sure lineTex exists. It stores the current GUI.color in a local called color2 and sets the requested color. It then takes the unsigned Vector3.Angle between the segment and Vector2.right, keeps it in num, and negates it when pointA.y is greater than pointB.y. Next it scales the pivot to the line's length and width, rotates around pointA, and draws the 1x1 texture. Last, it restores GUI.matrix and then GUI.color from color2. Neither name says what it holds. color2 sits right next to the color parameter and reads like a second color, not a saved one to put back.

I'm renaming color2 to savedColor and num to angle, and that is the whole change. Every use sits inside this method, so no other code is affected. The sign flip, the pivot maths and the restore order stay as they are. A test can be light: drawing a line must leave GUI.color and GUI.matrix as they were before the call.